Leaving the program through File > Exit should close the main window and record the session's FTP activity in the log. When no log file exists at startup, the program creates one but probably keeps it open, so recording the session at exit can fail. A new log should be usable right away, and a test should cover exiting after an FTP connection.

When the log is missing, MainFrm's load calls File.Create(comFun.LOGFILE_PATH) and discards the FileStream it returns. That probably leaves the file open for the rest of the session, so the later write of the FTP log can collide with our own handle. Closing the stream at once fixes this and keeps the current rule that an existing log is left alone. A Using block would also work, but .Close() is the smallest change. I still need to check the exit path that writes the log.

The test must reach the create branch, so it deletes the log before opening a second MainFrm. That window gets fresh FuncDetails and FuncList for its background worker to fill, and the test waits until FuncList has entries. It then selects the "local" account, connects, and clicks Exit. It should check that the window is disposed and that the log contains the server's ftp://127.0.0.1 address with its port. Closing lets the shared SQLite connection go, so cleanup rebuilds SQCN and SQCMD and restores the original lists.